The main window no longer builds cleanly against the reworked table and UI helpers. The grades and operations tables still pass their initial sort under the old argument name, and the section tabs rely on a separate icon setting that probably is not honoured, so the glyph may never appear. Both tables should still start sorted by date, newest first, and each tab should show its icon beside its label. That keeps the window compiling and keeps the tab strip looking the way it was designed.

The main window builds two RecordTable instances, one of GradeSummary and one of OperationSummary, passing column 0 and SortDirection.Descending as the starting sort. RecordTable now names that argument defaultSortColumn instead of sortColumn, which probably separates the starting sort from whatever the user picks later. The named argument at both call sites has to follow, while the value and direction stay as they are. I also add using aliases for RecordTable<GradeSummary>.Position and RecordTable<OperationSummary>.Position, so later code in this file can name a table position briefly instead of spelling out the full generic type.

Tab currently sets Content to the localized label and assigns Ui.Icon(glyph, 17) to an Icon property on TabStripItem. I doubt that property exists or draws anything. Instead of building a custom template, I reuse the pattern Ui.Button already uses for glyph buttons: Ui.Horizontal(7, icon, TextBlock). This gives the same 7-pixel gap and keeps the icon size at 17. MinWidth, font, padding, corner radius and the "ledger-tab" class stay unchanged. The ledger-tab styles still need a look, because a rule that targets string content or the foreground of a plain text presenter may behave differently with a panel inside.

One effect to check is that the content is a panel, not a string. Ui.Button handles this by setting the accessible name explicitly, so the tab's automation name is worth checking. A test should confirm that both tables start on column 0 in descending order, and that each tab's content holds both the icon and a TextBlock carrying the localized label.